The data-download test, like the reconnect and net tests, brings up the login screen by hand and calls the login view's Login method directly. That skips the register panel a real player goes through. The tests should register by clicking through that panel, and reach the login screen the same shared way.

Right now the test creates the first scene, waits a frame, loads the network info data, clears CSInterfaceLogin.s_instance, loads the "InterfaceLogin" main UI and waits for the instance. It then calls CSInterfaceLogin.s_instance.Login with the account, "secret01", 1 and "secret01". That copies what the register panel does instead of driving it, so a broken button path or input wiring would go unnoticed. The same setup is repeated in ReconnectTests and NetTests. The shared OfflineGame helper already has ToLoginScreen, which I'll reuse. I'll add a Register(account) there that clicks BtnLogin, then LoginPanel/First/BtnRegister, fills Account with the account and Password and Password_R with "secret01", and clicks BtnEnter.

One thing to check is that ToLoginScreen still loads the network info data before the world is copied from GetNetworkInfoDataByID(1). The rest of the flow stays the same: Engine.CreatePlayer and then waiting for loggedIn. The test should keep pinning that the account created from the panel reaches login against the local server on its port.